The converter that writes the APCO trunked dynamic-regrouping channel and enable fields does not build against the field value setter. That setter probably takes a 32-bit integer, and these calls pass 64-bit values. The conversion must compile again and keep writing the same values. That means the matching channel and enabled when a channel is found, and 0 and disabled when it is not.

Right now, when `channelRecord` is not -1, the code writes it into `DSDBM_APCO_TRUNKED_DYN_REGROUPING_CHANNEL` and writes `dsdbm_apcoDynamicRegrouping_enabled` into the enable field. Otherwise it writes 0 and `dsdbm_apcoDynamicRegrouping_disabled`, which works around invalid config coming from RCC. Every value is cast to `long` before it goes to `set_ValueLong`. The name suggests a COM-style "Long" property, which is 32 bits. So the setter probably expects an `int`. C# will not implicitly narrow a `long` to an `int`, so these calls fail to compile.

I'll cast to `int` instead of widening the setter's parameter. The setter's shape is probably fixed by the interop layer, and every other caller relies on it. The values are small: a record index compared against the -1 sentinel, two enum members, and a literal 0. Narrowing them loses nothing, although I should confirm the enum's underlying values fit. Other `set_ValueLong` calls elsewhere in the conversion code probably pass `long` too, and each one still needs a look. A test should convert one entry with a valid regrouping channel and one without. It should check that the first gets the channel index and the enabled flag, and the second gets 0 and the disabled flag.